The Cities business class reads and writes city records without regard to company or branch. Saving, updating, deleting, listing, looking up by ID and fetching the last serial all act on data that is not scoped to the company and branch the user is working in. In a multi-company, multi-branch setup, one site can then see or change another site's cities. Every city operation should be confined to the current company and branch.

Today each method in Cities is a thin pass-through to CitiesData. SaveCities forwards the instance fields _CitiesID, _CitiesAName and _CitiesEName. ModifyCities, RemoveCities, GetAll_CitiesInformations, GetCitiesInformations_ByID and GetLastSrl_Cities forward only their own arguments. None of them passes a company or branch, so the data layer cannot filter on either. That matters most for GetLastSrl_Cities, because a serial computed across every branch gives the wrong next ID for a single branch. The current context already lives in PrintCrystalReport.r_CompID and r_BranchID, and related classes such as LastValue, GiftVoucher and ExpenseReport are being moved to pass those same values into their data calls. I will do the same here and keep the public signatures of Cities unchanged, so callers and forms need no edits. A few existing methods, such as SelectSubCategoryInformations_ByMainCatID_FormSubCat, take CompId and BranchId as parameters instead, but threading them through every caller is a much larger change for no benefit.

This depends on the CitiesData methods accepting the two extra arguments and applying them in their SQL. I still need to check that and update them. One edge case is r_CompID and r_BranchID being unset before login, which would probably scope every query to nothing. A test should save a city under one company and branch, then confirm it does not appear in lists, ID lookups or the last serial for a different one.